The formatting helpers in ZalleDor.Util are awkward to call today. Every call has to name the helper class and pass the value as an argument. That holds for the date formatters (DateNoSec, DateWithSec, DateNoTime, over DateTime, nullable DateTime and string), for RusGermanName, for NormalizeFileName and for FaultExceptionErrorsFaultToString. Callers want to write these directly on the value, for example date.DateNoSec() or name.RusGermanName(german), so formatting code reads naturally. Existing static-style calls must keep working.

Right now these helpers are ordinary static methods. DateNoSec, DateWithSec and DateNoTime each come in three overloads. The DateTime overload formats with a fixed pattern under the invariant culture. The nullable overload returns an empty string when there is no value and otherwise delegates. The string overload goes through Reformat with the DateTime overload. RusGermanName returns the Russian name, with the German one after a slash when UseGermanName is on and the German name is not blank. None of them can be called on the value itself, which is the whole complaint.

The least disruptive fix is to mark the first parameter with `this` and leave the bodies alone. Every existing call of the form Class.Method(x) still compiles, so nothing elsewhere is forced to change. I prefer this to a wrapper type or new instance methods, which would duplicate logic. The same applies to NormalizeFileName in ZalleDor.Util.Ext and to FaultExceptionErrorsFaultToString. Extension methods require a static, non-generic, non-nested class, which these static helpers probably already live in, but I should confirm each one. Callers also need the right namespace imported to see the extensions, ZalleDor.Util.Ext in particular.

Some cases need a check. Because the string overloads now extend string, DateNoSec and friends will appear on every string, and so will RusGermanName, so I should look for ambiguity with other string extensions in the project. Null receivers are fine: extension calls on a null string or fault still reach the method, and both RusGermanName and FaultExceptionErrorsFaultToString handle null. Tests should show that extension-style and static calls give identical output, including a null DateTime? returning the empty string.